The media manager has several fragile spots. A GET_OBJECT request naming a device that has no live session crashes instead of returning an error. Exceptions thrown while delivering a response asynchronously vanish without trace. A second device auto-scan keeps rescanning with the first request's parameters. If an auto-scan retry fails, the retry countdown never advances, so it may keep rescanning. These requests should answer with ID_DEVOBJ_NOT_FOUND, failures should be logged, and each scan should use its own settings and stop after its bounded retries.

In the GET_OBJECT path for a Device, the code takes the result of DeviceCenter.GetInstance().GetDeviceSession(unit.m_nUID) and goes straight to Monitor.Enter(deviceSession.m_lstUnit). A unit that is known but has no session, such as one not connected, gives a null there and throws. I will check for null first, set m_nResCode to RES_CODE.ID_DEVOBJ_NOT_FOUND and break out the same way the surrounding code does. A test should send GET_OBJECT with m_nParam 2 for a Device whose UID has no session and expect that code back.

AC_OnResponse is the completion callback for the asynchronous response delegate. Right now it only reads AsyncState and never calls EndInvoke. Any exception raised inside the handler is therefore never observed, and the async call is never completed. I will cast ar to AsyncResult, take AsyncDelegate as an OnResponseHandler, and call EndInvoke inside a try. Any exception goes to NVRUtil.OutputDebugString at level 2. This needs System.Runtime.Remoting.Messaging in the usings.

The auto-scan timer is created once with ReqObj.m_lstData[0] as its state. Later requests only call Change(4000, 0), which restarts the timer but keeps the first request's DeviceIpScan. Later scans therefore reuse old parameters. Change cannot swap the state, so I will dispose the existing timer and build a new one carrying the current request's data.

In OnTimer_AutoScan, m_nAutoScanIterator-- runs only on the success path inside try. The finally block re-arms the timer while the iterator is above zero. If building or sending the request throws, the counter never drops and the timer probably keeps firing. Moving the decrement into finally ahead of that check limits retries whatever the outcome. One thing still needs a look: a timer callback can race with the dispose on a new request, so a stale callback might touch the new counter. That is worth testing against rapid repeated scans.